Copying a card definition loses its shield value. The copy constructor of CardDefinition leaves ShieldNumber at 0 whatever the source holds. Any card built as a copy of a shielded definition therefore plays without its shield. A copy should carry the same ShieldNumber as its source.

The copy constructor of CardDefinition takes an IReadOnlyCardDefinition and copies its fields one by one, including DurationNumber, QuickNumber, ElusiveNumber and the animation fields. It skips ShieldNumber, and its doc comment even says so: a copy always starts with ShieldNumber 0. Anything that clones a definition through this constructor silently drops the shield. I see no reason in the surrounding code for that exception, so I'll treat it as a bug rather than a rule to keep.

The fix is to assign ShieldNumber from the source alongside ElusiveNumber, the same way the other numbers are copied, and to cut the comment down to "Copy constructor." I won't reset the value at the places that call the constructor. A copy constructor that doesn't copy everything just surprises the next caller.

Callers that might have relied on the reset to 0 still need a look; I expect there are few or none. A test should copy a definition whose ShieldNumber is non-zero and check that the copy holds the same value. A second check that copying a definition with ShieldNumber 0 still yields 0 would cover the other case.